The employee pages need to write a new card number into a terminal's punch store. They need to know which table and which card column to use for each terminal data type. Today the terminal data type list carries only the format, file type, brand, connection string and deleted flag, so the pages cannot tell where a card goes.

Select_TerminalDatatype returns TerminalDatatype_ID, Raw_Data_Format, FileType, BrandId, ConnectionString and IsDeleted from TA_Tbl_TerminalDatatype. It keeps deleted rows only for SuperAdmin and orders by id. The employee pages need more per data type to place a new card: the target table (TableName), whether the store is an RDBMS or an MDB file (RDBMS_MDB_Flag), and the card column for each kind (RDBMS_CardNo, MDB_CardNo). I am widening this existing select rather than adding a second query keyed by id. The pages probably already load this list, so they can read the extra columns from the same rows. The where clause, the @Group parameter and the ordering stay as they are.

Those four columns must exist on the table, which probably needs a look at the schema or a migration. Existing callers should not break from extra columns unless they bind by position, which is worth checking. A test should confirm that the new columns come back, that nulls come back for data types with no table configured, and that deleted rows are still hidden from non-SuperAdmin groups.